In the model-swap routine of the Unit class, the two local ResCreature variables are named resCreature and resCreature2. That tells a reader nothing about which one owns the mesh being handed back to the pool and which one supplies the new model. The branch that picks between them is subtle: when reverting, the current mesh is returned to the saved resource's pool. The routine should read clearly, with names that show each variable's role. Behaviour must not change.

The routine chooses two ResCreature references. When res_Creature.Index equals iResIndex or iResIndex is 0, the unit is reverting. The first reference then comes from GetResCreature(SavedResIndex) and the second is res_Creature. Otherwise the first is res_Creature and the second is looked up by iResIndex. The first one receives ReturnMesh and ReturnMtrl for the current Model and Mtrl, and later its Index goes into iReturnResIndex. The second one is passed to Create3DModel, and its Index becomes SavedResIndex. The names resCreature and resCreature2 hide that split. The comment above the branch, about returning the mesh to the saved pool, is hard to match against them. Swapping them by mistake would send meshes to the wrong pool.

I'll rename them to replacedResCreature and newResCreature, which describe what each one is for. I considered adding a comment at each use, or pulling the selection into a helper that returns a pair. A comment would go stale, and a helper is more structure than this needs. A plain rename keeps every call and condition as it is, so the risk is minimal.

Every reference has to be updated: both branch assignments, the ReturnMesh and ReturnMtrl calls, the Create3DModel call, the SavedResIndex assignment, and iReturnResIndex further down. Any reference I miss would fail to compile, so the compiler will catch an incomplete rename. No other file depends on local names. A useful test covers both paths. On revert, the mesh and material should go back to the saved resource's pool and the base resource should be instantiated. On a normal swap, the reverse should happen. In each case SavedResIndex and iReturnResIndex should match the expected indices.